In the FabRecycleCollectionAdapter grid view, the header view holder is created once and then always returned when a header row is requested. If the RecyclerView asks for a header holder while the cached header view is still attached to a parent, handing back that same view breaks the layout or crashes. Header requests should always get a usable holder.

Right now, when isHeader is true, the adapter builds a view from _element.HeaderTemplate only if _headerViewHolder is null. Otherwise it returns the cached holder unconditionally. That assumes RecyclerView never needs a second header holder while the first is on screen. It can, though, for example during item animations, layout passes, or when the old holder has not been detached yet. An Android view can only have one parent, so reusing an attached ItemView probably ends in an "already has a parent" exception or a header that doesn't show.

I'll keep the reuse, since it avoids rebuilding the Forms header, but only when _headerViewHolder.ItemView.Parent is null. If the view is still attached, a fresh header is built from the template. I'll also update the class and inline comments to say reuse happens only while the holder is detached. I still need to check where _headerViewHolder gets assigned after creation, so that I know whether the newest holder replaces the cached one. A test should ask for two header holders while the first is still attached and expect distinct views. It should also check that a detached header holder is returned as-is.